The bar parser in the Math namespace still compares namespace URIs against OpenXmlNamespaces.Math. The neighbouring math parsers (accPr, barPr, eqArr) now use a different namespace constant. Bring bar into line so the math code uses one namespace source consistently and builds cleanly.

The bar reader loops until it reaches the bar end element in the math namespace, or stops at once on a self-closing bar. Inside the loop it checks that each node belongs to the math namespace before handling any child. Right now all three of those checks compare against OpenXmlNamespaces.Math. The sibling parsers for accPr and barPr now compare against Namespace.M, and eqArr has also moved to Namespace.M. If bar keeps the old reference, the math code depends on two namespace sources, and it probably won't compile if the old one is removed.

I'll replace each OpenXmlNamespaces.Math in this loop with Namespace.M. The loop logic stays as it is: the end-element test, the IsEmptyElement early exit and the IsStartElement dispatch are untouched. I assume Namespace.M holds the same math URI. A test should parse a bar with children, and also a self-closing bar, and check that both give the same results as before.